In the share-path lookup, the variable names for the WMI result set and each item in it read as "devices" and a generic "obj". That misdescribes what is being iterated, which is file shares. The names should say so, and behavior should stay exactly the same.

The method queries WMI Win32_Share by name. It holds the searcher's result in a collection called devices and loops over it with a ManagementObject called obj. If the count is zero, it logs that the share name isn't recognized. Otherwise it returns the first item's Path, formatted through shareName.Replace. The names are a leftover mismatch, since nothing here is a device, and obj says nothing about its role. I'm renaming the collection to shares and the loop variable to share, so the code matches the comment and the query.

This is purely a naming change. The query string, the empty-collection message, the Replace/String.Format expression and the early return all stay as they are. Both names are local to this using block, so no other code needs to change. The odd Replace call and the string-concatenated query are worth looking at separately, but I'm leaving them alone to keep this change behavior-neutral. Any existing test of the lookup should pass unchanged: a known share returns its Path, and an unknown one logs the message.